Printing DANFE documents leaks resources. The barcode bitmap, the memory stream it is saved into, and the XImage built from that stream are never released once they are drawn. Each printed page leaves GDI and memory handles open, and long batch runs can exhaust them. These objects should be freed as soon as the page no longer needs them.

Right now the access-key barcode block builds codigoBarras as a bitmap, saves it as BMP into stream, wraps that in ximgCodigoBarras with XImage.FromStream, and draws it into the frame's box. After that none of the three is disposed. The code simply moves on to draw the formatted chNFe key, so the GDI bitmap and the buffers are held until the finalizer runs. Across many pages that adds up.

I'll dispose them right after DrawImage and in reverse order of creation: the XImage first, since it reads from the stream, then the stream, then the bitmap. I'm using explicit Dispose calls, not restructuring into using blocks, so the surrounding flow stays untouched. This matches the same cleanup going into the other barcode and helper paths. One thing still needs a look: whether page.Graphics keeps a reference to the image that has to outlive the draw call. A test should print many pages in a row and check that handle counts stay flat and the barcode still renders.